The table-item classes and their owner references use opaque type names. Parents and owners are typed as `EXD`, and the property-change hook is an override called `KC` that takes a `JAD`. That makes the ownership model and the change-notification path hard to read, review and maintain. The owning collection type should be named `TableRefCollectionBase`. The property enum should be `TableItemRefBaseProperty`, and the hook should be `OnPropertyChanged`. All code that refers to these, including `FDD`, should use the readable names, and behaviour should stay exactly as it is.

`FDD` stores its owner in a field typed `EXD`. It gets the owner through its constructor or through `SetParent`, and the comment on `SetParent` says the owner may not exist yet when `FDD` is constructed. In the `ShapeSizeId` and `LengthInStitches` setters it does the same things in order: it records undo, assigns the value, copies the parent to a local, calls `UpdateModifiedTimestamp` on it if it is not null, and raises `OnPropertyChanged`. Nothing about this logic needs to change. The only problem is that `EXD` says nothing about what the parent is, so I am renaming the type to `TableRefCollectionBase` and updating every place that refers to it.

The rename crosses files. The item classes `QAD`, `DDD`, `BJD`, `UYD` and `AJD`, and the abstract base `FJD` in `Lanvemex.Vision`, all take or store this collection type. That covers their constructors, the `MC` overrides and the `SetTable` method, and the local `cap` copies taken before calling `QYK.J`. `FJD` and the shape-line class live in other namespaces, so they need the fully qualified `global::A.TableRefCollectionBase`. I am also renaming `JAD` to `TableItemRefBaseProperty` and `KC` to `OnPropertyChanged` in the overrides. In `BJD`, the body still calls a `KC` overload with the row-range-mark enum; it compiles as long as that overload keeps its name, which I still need to check. I will also reword the `AJD` comment that names `JAD`.

A full type rename is better than adding an alias or a wrapper type, because an alias would leave two names for one concept. The risks are the enum-name mapping via `Enum.Parse` and any reflection or serialization that keys off the old names. The property enum's member names stay as they are, so the mapping should hold, but serialized type names still need a look. Tests should confirm that setting `ShapeSizeId` or `LengthInStitches` still updates the parent's modified timestamp. They should also confirm that nothing fails when the parent is null, and that property-change events still map to the right per-class enum values.